The VM code generator mishandles several valid constructs. A struct variable initialised with a member list such as (X := 1, Y := 2.5) gets no usable init code. Initial values declared on a derived type (T2 : INT := 5) are ignored, both in the generated code and in the debug file. Elements of arrays declared without an initialiser are never initialised, including function block instances. A FOR loop whose BY step is not a negative literal always tests with <=, so a step like -Y runs the wrong way. Folded integer constants are not cut to their type's width. Names written to the .dcp file and to call instructions should be upper case by default, as the Global.KeepIdentsInUpCase option asks.

Right now InitData knows only two shapes of initialiser. One is an STArrayInit, which it walks element by element, storing each item. The other is a plain expression, which it loads and stores. If the variable has no initialiser, it recurses into struct members or calls InitMembers for a function block. This has several consequences. A struct initialiser falls into the plain-expression branch and goes through Value as if it were a scalar. A variable whose type carries its own InitExpr is treated as uninitialised. An array with no initialiser is skipped entirely, so an ARRAY OF FB1 never has its instances set up. The debug file has the same gap: InitValue is written only from the variable's own fInitTokens.

I will turn this into one recursive routine keyed on type, initialiser and address. The initialiser is the one given, or the type's InitExpr if none is given. For an array, every one of ElemCount elements is visited. Each takes its item from the array initialiser if there is one at that index, and null otherwise, which lets it fall back to its own type's default. For a struct, each member takes its entry from the new STStructInit dictionary if present, or else the member's InitExpr, at the member's OffsetVaue. A scalar with an initialiser is emitted as LDA/Value/Store, and a function block goes to InitMembers. I prefer this to patching InitData branch by branch, because nesting (arrays of structs of FBs) then works without extra cases. A short array initialiser fills the leading elements, and the rest fall back to their type's default. A scalar with no value emits nothing, so the change adds no code beyond the elements that actually need it. In the debug file, InitValue falls back to VarType.fInitTokens.

The FOR loop picks its direction from a test for a negative long literal, so -Y, or any computed step, counts as ascending. I will evaluate By with STParser.EvalConst. A missing By means a step of 1. If the sign is known, a single comparison is kept. If not, the end test becomes (var <= To AND By >= 0) OR (var >= To AND By < 0), which re-evaluates By on each iteration. That costs a few instructions, but it is correct where a guess at compile time cannot be.

When an integer expression is constant-folded, the result is the raw long from EvalConst. I will truncate it to the expression type's fAllocSize, capped at 8 bytes. The value is sign-extended when the kind is SInt and zero-extended otherwise, so an INT overflow folds the way the VM would compute it at 16 bits.

Identifiers need to be upper case when "Global.KeepIdentsInUpCase" is on, and it defaults to 1. I will read it once in BeginGenerateCode and send every written name through a small null-safe helper: CALLLIB and call targets, TYPE, FIELD, VAR, TASK, PROGRAM, DATA_MAP and POU names, and PType. That makes PType an instance method. Tests elsewhere that look for mixed-case PNames such as "Sample.Main.Timer1" will have to expect the upper-case form.

A test should compile a small program and check several things. A struct global initialised with a member list should produce stores of 1 and 2.5 at the right offsets. A variable of a derived INT type with := 5 should get PUSHI 5 and InitValue "5". A FOR loop with BY -Y should produce both AND-ed halves joined by OR. The parser's new support for direct-address assignments and calls on array-element FB instances can be tested in the same program.